The shield catalog still looks up its property descriptions and skin names through numeric localization entries such as _388, _950 and _953. It still imports BaseFunctions as if it were a namespace. The localization enum now uses descriptive names, and BaseFunctions is no longer reachable that way. As a result the shield catalog no longer fits the rest of the project and is hard to read. It should resolve the same strings under meaningful names. This matches what the weapon catalog and other screens already do, so the project builds cleanly and future edits are not guesswork.

At present the shield catalog builds its property strings from localization keys named only by numbers. For a modified defence zone, zone 0 maps to _388, 1 to _387, 2 to _390 and 3 to _389. Durability uses _950, DamageToSwordDurability uses _204, RepairAbility uses _952 and Heal uses _949. GetName offsets shieldId from _953. None of these say what text they carry. The file also has a plain `using BaseFunctions;`. Elsewhere, call sites like MainInterface now reach BaseFunctions as a bare type name (BaseFunctions.dialog, BaseFunctions.DialogResult) instead of through WinPlugin, so it is probably a class now. A namespace using directive on a class does not compile, and a static using is what brings its members into scope.

The fix is to switch to the descriptive enum members that stand for the same entries. The zones become DefenceHeadProperties, DefenceChestProperties, DefenceStomachProperties and DefenceLegsProperties. The other properties become ShieldIncreasedDurabilityProperties, DamageToSwordProperties, ShieldRepairProperties and ShieldHealProperties, and the skin base becomes ShieldSkin0. The zone mapping is the easy place to slip, because the old numbers are not in zone order: chest is 387 and head is 388. I keep head for zone 0, chest for 1, stomach for 2 and legs for 3, which matches the pattern I'm using in WeaponCatalog.

GetName casts ShieldSkin0 plus an offset back to the enum. That only works if the shield skin entries stay contiguous and in order after the rename, so I need to check that in the enum. I could have replaced the arithmetic with a lookup table, but that would change behaviour beyond a rename. Keeping the offset matches how WeaponCatalog handles WeaponSkin0 and TitleRibbon handles titles.

WeaponCatalog, BattleResultLayer, DialogUpgradeOperationContent and the other callers already have the same renames, and the enum must carry all the new names. For testing, I would check that each zone id and each property name yields the same string as before. I would also check that GetName for each valid shield id still returns the right skin name, and that the project compiles with the static import.